Several identifiers in the game scripts are misspelled or awkwardly named, for example EnagleMagnet, getsplayerSkinIndex, _follwers, ShowInterstial, customeIndex and followerCommanMat. These make the code harder to read and search. Rename them to correct, readable spellings across the project without changing any gameplay behaviour.

In PlayUI, the private property getsplayerSkinIndex supplies the local player's skin index inside getplayerSkinColor. The local count of HUD followers in the setup routine is called _follwers. The magnet button calls HUDPlayer.Inst.EnagleMagnet(). These are all typos or clumsy names. The fix is plain renaming: getsplayerSkinIndex becomes playerSkinIndex, _follwers becomes followerCount, and the call becomes EnableMagnet. The property and the local are private to this file, so only their own uses need updating. I keep the property's getter body as it is and only change the name.

The magnet rename is the part that reaches other files. HUDPlayer's internal EnagleMagnet and vPlayer's public EnagleMagnet(float) both need the new name, and so do the calls from HUDPlayer and OPPPlayer. Since the same cleanup is going on elsewhere, I'm also fixing ShowInterstial, InitChallabgeSelectionUI, CheckPlayBtnVisibity, customeIndex and followerCommanMat in the same pass. The definitions of those methods still need a look, and followerCommonMat may be read by other scripts, so a project-wide search is required. Unity keeps serialized data for fields, not methods, but any inspector UnityEvent or SendMessage that references these methods by their string name would break silently. I'll check for those. The test is that the project compiles and the magnet button and skin selection work as before.